Tests that reach into the MCP server's internals by reflection find the server assembly by scanning all loaded assemblies for the name "MCPServer" and calling Single. The player tests load a second copy of that assembly, so these lookups are ambiguous and fail. The tests should always hit the copy the extension's loader actually loaded.

In the undo-group test I get UndoRedoToolInternal by taking AppDomain.CurrentDomain.GetAssemblies() and calling Single on the one named "MCPServer". GateTests does the same thing over AssemblyLoadContext.All. Once the player tests run in the same process and load their own copy of the server, Single throws. Even if it didn't throw, a name match could return the wrong copy, and then the reflected static state (undo groups, the JWKS seam) would not be the state the fixture's server uses. The right copy is the one the extension's loader holds. McpServerLoader keeps it in a private static field, mcpServerAssembly.

I'll expose that through a ServerAssembly property on ServerFixture, read by reflection, and use it in both tests. GateTests then no longer needs System.Runtime.Loader. Neither test's behaviour should change. A full run with the player tests included should no longer fail on an ambiguous assembly lookup.